The boss test that checks an ally sidestepping while guarding reads the enemy's current state through its own inline reflection on the private state handler. That logic already lives in the enemy tests. The duplication should go so the lookup has one home and the boss test stays readable.

Inside the step loop of BossTests, the check casts the value of the private field m_stateHandler on Enemy_Controller_Base to System.Delegate and compares its Method.Name with "State_Guard". It needs System.Reflection only for this. EnemyTests already has a State helper that does the same reflection and also returns null when the handler is null, where the inline version would throw. That helper is private, so I'll make it internal and call EnemyTests.State(ally) from the boss test. Then the using for System.Reflection in this file can go, because nothing else here uses BindingFlags. I prefer this to copying the helper into BossTests or a shared base, because one place to fix is enough if the field name changes.

The comparison with "State_Guard" and the destination check stay exactly as they are, so the test's behaviour doesn't change except that a null handler no longer throws. The sidestep assertion still pins down the guard movement.